The tutorial window has nothing to list: the tutorial manager starts with no tutorials and nothing fills them in, so the tutorials defined in the game data never show up. Each defined tutorial, except the blank placeholder entry, should appear in the window's list, and the manager should be reachable from other code.

Right now `_OnCreate` in `UITutorialManager` is empty. The `tutorials` array only holds whatever was assigned in the editor, and there is no static handle to the manager. Meanwhile the game UI now calls `tutorialManager._Create()` and expects the window to list tutorials that the history unlocks. So I'll build one `UITutorial` per entry in `LDB.tutorials.dataArray` and skip `TutorialProto.NULL`. Each gets its own child GameObject, plus its proto, name, list index and `mainline` set to true. Its `preTutorials` contains only itself, so each entry opens on its own in the list. Then I call `_Create` on it and assign the result to `tutorials`. I also set a static `instance`.

I only build when `tutorials.Length == 0`. `UIGame` calls `_Create` both on game start and from `OpenTutorialWindow`, so this guard keeps repeated calls from creating duplicate children, and it leaves any editor-assigned list alone. Generating from the proto set is better than hand-wiring tutorials in the scene, because new protos then need no UI edits. A test should check that the list count equals the proto count minus the null entry. It should also check that the indices are sequential and that a second `_Create` adds nothing. Whether `tutorialSteps` is filled for these generated tutorials still needs a look, since `isCompleted` reads its length and `DetermineStep` indexes into it.